In the rotor-up button script, the flight-mode and fuel checks compare against a throwaway local named `sim` that always holds true. The name suggests "simulation mode" and misleads anyone reading the arcade and fuel conditions. These checks should read plainly, with behavior unchanged.

In `GUI_rotor.Update` I set a local `sim` to true and then compare `simLevel`, `arcadeLevel` and `Fuel.emptyFuel` against it. The name is the trouble. `arcadeLevel == sim` reads as if arcade mode depended on simulation mode, and `Fuel.emptyFuel != sim` looks like a fuel check tied to the flight mode. It is really just "not true". I could rename the local to something neutral, but nothing reads or changes it after it is set, so the clearest fix is to drop it and compare against the literal true directly. Behavior stays identical: the button still hides in sim levels, and it still steps the rotor only on Began touches while fuel is not empty.

The same pattern appears in `GUI_rotor_negative`, `Landing_collider`, `GUI_return` and `GUI_rateCancel`, each with its own oddly named always-true local. I'll clean those the same way, and I'll probably also collapse the redundant zero initialisations in `GUI_rateCancel.Start`. Since nothing changes behaviorally, a test only needs to confirm that button visibility and the rotor increments stay the same in sim and arcade levels.